Native engine structure layouts are declared piecemeal inside individual wrapper files, so new wrappers such as particle and string cannot share them cleanly and the layouts risk drifting apart. The engine structures should have one authoritative definition that every wrapper uses.

This file declares its own NativeD3DVERTEX inside AcknexWrapper.Native. It has fourteen floats, and StructLayout with Size = 64 pads it to 64 bytes. The contact wrapper likewise declares NativeCONTACT, which holds a NativeD3DVERTEX pointer and a void* texname. I am moving the native layouts into one shared set of declarations. If this local copy stays in the same namespace, the compiler reports a duplicate type, so the struct has to go from here while the D3DVERTEX wrapper itself keeps using Native.NativeD3DVERTEX. I am not keeping the per-file copies alongside the shared ones, because two sources for one layout is exactly the drift I want to avoid.

The shared declaration must keep the 64-byte size and the same field order. A test should pin down sizeof and the field offsets. The shared contact layout probably types texname as char*, so the contact setter's cast has to change to match.